When a player exchanges currency through the store, the price is taken even if the exchange then fails, for example because the item data is missing or malformed. The player loses money and gets nothing. The player should be charged only when the exchange actually goes through.

Right now `CurrencyExchange` looks up the `StoreData`, checks `IsCurrencyEnough`, and calls `DeductCurrency` straight away. Only after that does it fetch the item from `ItemDB` and parse the currency type and count out of `strArrary` with `int.Parse`. If anything in between bails out, the price is already gone and `AddCurrency` never runs. That could be a null item or bad split data, which the in-between code probably guards with early returns, or `int.Parse` throwing. Adding refund logic on every failure path would be fragile. It is simpler to do the check and deduction just before `AddCurrency`, once all lookups and parsing have succeeded. The insufficient-funds case still returns without adding anything. The deduct-then-add order is kept, so exchanges where the price type and reward type match behave as before.

Tests should check four cases. An item ID with no `ItemDB` entry leaves the balance untouched. Malformed item data leaves the balance untouched. A valid exchange deducts `m_price` and adds the parsed count. Insufficient funds changes nothing.